When the game runs headless under the host, the console shows only the host's own output. Nothing tells whoever is driving it when the game has finished loading, when a run starts, when a magnet is picked up, when the runner dies or when the run ends. That makes scripted sessions and debugging blind. The console should print these moments as the game raises them, marked as coming from the game. On death and on run end it should also print the current score, held rings and distance run.

Right now the host boots by registering scenes, loading "s_boot" and running until the menu has a current page and the entry point reports loading complete. After that it only reacts to typed commands. The game already broadcasts its moments through HLEventDispatch: StartRunning, OnPlayerDeath, EndRunning, InitialGameLoadComplete and OnMagnetActivated. The host is simply not listening. The other host-side setup work, which adds the vendor's revive products and the zone obstacles with hard collision, makes death and revive reachable, so reporting them is now worth doing.

I plan to add a small nested listener class. Its constructor calls HLEventDispatch.RegisterInterest for each event name, and it has Event_<name> methods that write "[game] …" lines. I keep it in a static field so it stays alive for the whole session. I create it before SceneManager.LoadScene("s_boot"), not after, so that InitialGameLoadComplete, which fires during boot, is not missed. I'm choosing a dispatch listener over polling game state inside the existing RunUntil/Step loop because polling would miss edges such as a death quickly followed by a revive. EndRunning carries a PlayerStateWriter and a reason string. Its handler has to take both parameters, probably because the dispatcher matches handlers by signature; I should confirm how it resolves them. The reason gets printed.

The figures come from a shared helper that reads Scoring.Instance (GetTotalScore and CurrentHeldRings) and the PlayerStats stat DistanceRun_Run. Both singletons should exist by the time a death or run end fires, but that still needs a check. A test should boot, start a run, crash into a block and confirm that "run started" and "runner down: score …" each appear once, in order.